In the Ba Cây game, when a player has already bet their whole balance and presses Bet again, no error message appears, so the player gets no feedback. The screen should show "Không đặt cược được" so the player knows the bet was rejected.

The test class already drives games through a PlayerSession by sending "click" and "show" commands and waiting on text in the screen dump. For Ba Cây, the player clicks ChonChip three times to pick a chip and bets twice, which brings txtBalance down to 0. A third Bet click should then be refused. Today the refusal probably happens silently, or the message goes somewhere the screen dump never shows. The fix probably belongs in the Ba Cây bet handler, where the balance check takes place, so that this failure path shows the message. That still needs a look in the other files.

The test must pin down two things. Waiting for "txtBalance/txtBalance: 0" guarantees the balance is actually used up before the third Bet, so the test does not race the earlier bets. Waiting for the exact text "Không đặt cược được" followed by a newline checks the full message line, not just a piece of it.